Each test class builds its own fresh scene: a temp data folder, a player-loop reset, a persistent data path, an IDisposable teardown that deletes the folder, and a private helper for parenting child objects. The copies have drifted. The menu tests don't clear world state, static event handlers, pause state or the input control mode that other tests reset, so a leftover from an earlier test can leak in. I want every test class, starting with the menu tests, to get the same complete reset and cleanup from one place, with no per-class boilerplate.

Right now the menu test class makes a GUID-named temp folder in a field initializer. Its constructor calls PlayerLoop.Reset, points PlayerLoop.PersistentDataPath at the folder and creates it, and Dispose deletes it. It also has its own Child helper that makes a GameObject under a parent. SaveLoadTests and AITests do almost the same thing, each with small differences. SaveLoadTests also clears WorldState, and AITests uses a Child helper with the arguments in a different order. The shared Scene helper already has a New method that resets the loop, sets the data path, clears WorldState, drops handlers left on the game's static events, and unpauses the game. The menu tests skip all of that except the loop reset and data path. That means a stale event handler or paused state from a previous test can change how the menus behave.

The fix is to make Scene.New the one place that owns the data folder. At the moment it picks a path but never creates it, and nothing ever deletes it. I'll keep the current folder in a static field. On each call, New deletes the previous folder if it still exists, then creates the new one. That way the classes can drop IDisposable entirely instead of each deleting its own folder. While I'm in New, I'll also set the input control mode back to KBMouse through input_manager.UpdatePreferredControlMode. Gamepad tests leave it switched, and menu code is the kind of code that reads it.

I also considered keeping IDisposable on each class and having Dispose call a shared cleanup. That still puts a teardown method in every class, and a class that forgets it leaks folders. Deleting the previous folder at the start of the next New works no matter how the last test ended. AITests still needs its Dispose to restore the console writers and the working directory, so it keeps IDisposable but stops deleting the folder. This design relies on only one scene being live at a time. PlayerLoop is already static, so the tests probably can't run in parallel anyway, but I should confirm the test collections are serialized. If they aren't, one class's New would delete a folder another class is still using.

For the child helper, I'll add a public Scene.Child(name, parent transform, optional tag) and make the public Managers builder use it too. The menu tests' Text helper then becomes a one-liner over it, and every Child call in the load/save and options setup switches to Scene.Child. AITests uses the tag argument for its camera, path manager and scene-managers objects, and Scene.Add for the waypoint manager. SaveLoadTests calls Scene.SaveManager for its manager and blurred camera. The rest of the Scene helper still needs a look, mainly the new Click and Usable helpers, which other files will use.

The menu constructor also sets LoadSaveAndOptionsHoverColors to an empty HoverColorMap array. I want to drop that line, but first I need to check that MenusMovementController's Start and hover handling cope with the field left at its default. If they don't, the line has to stay.

As for tests: the existing menu, save/load and AI tests should pass unchanged, which shows the shared setup is equivalent to the per-class setup. Beyond that, I'd like a check that running two classes in a row leaves only the latest scene folder on disk. A menu test that runs after a gamepad test should also see KBMouse as the control mode and an unpaused game.